The tests for resuming, pausing, saving the random board and the small scripts are labelled with planning codes such as "Issue 7", N5, N6, N7 and S1 to S3. Other test files do the same with M1 to M13 and N1 to N4, in comments, section headers and even test method names. Someone reading the tests sees these codes but has nothing to look them up against. The tests should describe themselves in plain words, with no references to outside job numbers, so that each comment and test name makes sense without that list.

The file starts with a header that says "Issue 7" and then names its areas by code: autosave and resume (N5), pause windows and ads (N6), saving the random board after the game (N7), and the small scripts (S1-S3). Most test comments begin the same way, with a prefix like "N5:", "N6:" or "S2:" before a plain description of what the test does. The method names in this file already carry no codes, so the labels live only in the comments. In the neighbouring test files the codes go further, for example M1_CambiarIdiomaReescribeTodasLasVentanasYSeGuarda, M4ListaEligeMuestraYGuardaElTablero and N1_PartidaNueva..., along with headers that cite JOBS.md.

These codes point to a work breakdown that a reader of the tests does not have and may never open. The sentence after each code already says what the test checks, so the prefix adds nothing useful. It also ties the comments to a numbering that will stop meaning anything once that list is reordered or dropped. The plain description is the part worth keeping.

I strip the codes and keep the descriptions word for word wherever I can. I considered two alternatives. One was to keep the codes and add a pointer to the document. The other was to move them into a test trait so they could be used for filtering. Either way the tests would still depend on an outside numbering, and nothing I know of filters by these labels. Taking the codes out is the smallest change that leaves the comments readable on their own.

A few comments use the code as part of the sentence, so simply deleting it would break them. "N5 modes 1 and 3: ..." becomes "Modes 1 and 3: ...", and the test name ReanudaQuienComienzaYElNumeroTirado still shows that this is about resuming. "N6 after the end, and N7: the board is saved once..." becomes "After the end: the board is saved once...". Here the N7 part was only tying the comment to board saving, and the rest of the comment already covers that. The file header needs rewording so it still lists the four areas without "Issue 7" or the bracketed codes. Wherever a prefix is removed, the next word needs a capital letter, except the quoted "save?".

The same clean-up goes into the other test files. That covers the comment headers that cite JOBS.md, the "---- M1 Idioma ----" style section dividers, and the test method names that begin with M or N codes. Renaming methods is more than a comment edit, because it changes the names the test runner reports. Any script or filter that selects tests by those old names probably needs a look. Within each class the new names must stay unique. Dropping the prefix could in principle make two names collide, so I should check each class after renaming, for example the several former M3_ and M9_ methods in the menu settings tests.

No test behaviour changes, so I don't need a new test. What matters is that the suite builds, the same number of tests is found, and they all pass as before. After the edit, a search of the test sources for the old code patterns (Issue 7, JOBS.md, and N-, M- or S-style numbers used as labels) should find nothing left over.